There is no test yet showing that a login which reports a newer app version drops the session and launches the updater program. Writing one means detecting that the test process started GarvedexUpdate.exe. The seal-tool tests can already detect their launched program, but only inside their own test file. The new test needs the same check, and a copy would drift.

The seal-tool tests use a private SealTools helper to find processes they started. It scans the numeric entries under /proc and keeps those whose cmdline contains "GarvedexSeal.exe". It also requires the parent pid, read from /proc/<pid>/stat after the closing parenthesis, to equal our own pid. It checks the cmdline rather than the process name because under Mono the tool runs as mono-sgen with the exe as an argument. The login test needs the same check for "GarvedexUpdate.exe". Copying the lambda with another string would duplicate fragile /proc parsing, so I want one shared helper.

I'll move it into Ui as a public static Started(string exe) next to WaitFor and Click. The body stays the same except that the exe name becomes a parameter. Ui needs System.Diagnostics. The seal test then calls Ui.Started("GarvedexSeal.exe") in both places, and the private helper goes away. The new login test waits until exactly one updater process appears, then kills it. Next it expects one warning box, an empty Access_Token, the login panel in front and the cache file deleted. It resets the mocked version afterwards in a finally block. Reads on /proc entries that vanish mid-scan already fall into the catch and return false.